In the promotion evaluation handler, the value taken from the tapped button's ClassId sits in a variable called evaluationNote. It is actually the evaluation level (green 1, yellow 2, red 3), not a note. The name misleads readers, especially next to the red path that really does ask for a note. Rename it so the code reads correctly, with behaviour unchanged.

Right now the click handler reads the promotion id from lblEvaluate.ClassId and the button's ClassId into evaluationNote. It then hides popupEvaluateView. For values 1 or 2 it pushes EvaluationPromotionScreen with that value. Otherwise it goes down the red branch, which asks for a note. So "note" names the wrong thing: the variable holds a level, and the actual note only appears on the red path. The screen it feeds already stores the value as evaluationLevel. Its constructor parameter is currently checkEvaluate, so I want that renamed to evaluationLevel too, assigning through this.evaluationLevel.

This is a pure rename. The Convert.ToInt64 calls, the 1-or-2 condition and the navigation arguments all stay as they are. The red branch's later use of the variable probably needs a look so every reference is renamed consistently. I'm keeping the string/long conversions as they are rather than parsing once, so nothing else shifts. No new test is needed beyond confirming that green and yellow still navigate and red still prompts.